When the reader is given a bus address that no device answers at, ReadReaderInfo and ReadReaderDiagnostic do not fail the way the other calls do. Both should reject such a call with driver error -4037, so callers can detect the misconfiguration consistently.

The test connects over TCP to the simulator and sets the bus address to 7. It then expects ReadReaderInfo and ReadReaderDiagnostic to each throw FeReaderDriverException with Errorcode -4037. This probably means that today these two calls either return stale or cached data or skip the bus-address check that other commands go through. The fix most likely belongs in the driver-side code that routes these two reads, and in the simulator, so that a wrong address gives the same error the other commands give. That is better than special-casing the test. I still need to look at where -4037 comes from for the other commands and reuse that path rather than throw a new literal.

The test pins down three things: the exception type, the exact error code, and that both calls fail independently, since each has its own Assert.Throws. One edge case is that a cached reader-info result from an earlier connection must not hide the error. The test also sets the address after connecting, so a mid-session address change has to take effect.